Several public member names in the game scripts are misspelled, for example `musicAudioCSource` on `SoundManager` and `ShowSeting` on `SetViewPresenter`. Callers, tests and readers have to copy the typos. The names should read correctly so the code is easier to search and maintain, with no change in behaviour.

In the cars view presenter, the start-up path checks `SoundManager.Instance.musicAudioCSource.isPlaying` before calling `PlayBGM("music_muscle")`. The `Set` event calls `SetViewPresenter.Instance.ShowSeting()`. Both names are typos. This is a spelling cleanup across the project: `musicAudioSource`, `ShowSetting`, `HideObject`, `ContinueGame`, `UpdateMissionNum`, `highScore`, `carController`. The rename is purely mechanical, and the logic stays the same everywhere.

I won't add forwarding aliases under the old names. They would keep the typos alive, and every caller is in this project anyway. Since `musicAudioSource` is a public field on `SoundManager`, every reference has to move with it: `SetManager`'s mute setter, `PlayBGM` and the garage tests. Otherwise the build breaks. The renames I haven't checked yet, such as the `PoolManager`, `GameMgr` and view methods, still need a search for remaining callers. The existing garage test that toggles sound and asserts that `musicAudioSource.isPlaying` is false should keep passing unchanged apart from the rename.